Each share button (WeChat, QQ, friends, Facebook) and the generic share action copies the same three sound calls: mute the "haha" audio, play effect 12, and play the photo sound. Because the copies are separate, a change to the share sound has to be made in five places, and one copy can easily drift from the others. The share sound should be defined once and used by every share path. Which sounds play and in what order should stay exactly as it is, and each platform button should still keep its own share type.

Right now onShare calls muteHaha, playEffect(12) and playPhoto on AudioManagerScript and then calls onOnlySaveScreen. onWeChat, onQQ, onFriend and onFaceBook each set their own shareType (2, 1, 3, 4) and then repeat the same three audio calls inline. After that they set isPause, lock the screen, and start the panel slides themselves. The doc comment on onWeChat already says the sounds "are onShare's", so the duplication is known and intended to be shared.

The obvious way to dedupe would be to have the platform handlers call onShare. The comment on onWeChat rules that out. Going through onShare would reset the type to 4 and slide the panels again, so the relative slides that CaptureScreenshot reverses would be doubled. So I pull just the three sound calls into a private playShareSound and keep them in the same order. onShare calls it and then onOnlySaveScreen, so its behaviour is unchanged. Each platform handler calls it right after setting shareType, where the inline calls used to be, so nothing moves relative to isPause, lockAll or the DOTween slides. I'll also extend the onWeChat comment to say why it doesn't route through onShare, so nobody "simplifies" it later.

No other code needs to change. The edge case to care about is ordering. muteHaha must still come before the effect and photo sounds, and the sounds must still play before the screen locks. A check should confirm that pressing each share button still plays the same three sounds once and keeps its own shareType all the way to CaptureScreenshot. It should also confirm the panels slide out and back exactly once, with no double movement.